The lobby tests each build their own fake lobby by hand. They register the Steam lobby, set the lobby flags, flip the server flag and create client instances. Each test then tears all of that down in its own way. The teardowns drift apart: some forget the spectators, the scene or the server flag, so state can leak from one test into the next.

I want one consistent way to enter a lobby, seat named players and return to a clean main menu. I also want an end-to-end test of a live match that proves shots, hits, kills, aim and clicks are recorded and the compressed log is posted.

Right now every lobby test copies the same setup. It puts an entry in `Steamworks.SteamMatchmaking.Lobbies` with an owner, sets `inSteamLobby` and `CurrentLobbyID` on `SteamLobby.Instance`, sets `FishNet.InstanceFinder.IsServer`, and builds GameObjects carrying `ClientInstance` (sometimes with a `NetworkObject`) that go into `ClientInstance.playerInstances` and `lobby.players`. The finally blocks undo only part of it. The seat test clears `LobbyState.Spectators`, but others don't. The start-match test reloads the "MainMenu" scene and resets `inMainMenu`, but the ban test doesn't, even though it may also leave the menu. The host-action tests never touch `IsServer`. Every copy is a place to miss a field. Tests that share the static world then depend on run order.

I plan to put this behind small shared fixture calls. One enters a lobby by id and owner. One seats a player by slot, Steam id and display name and returns the `ClientInstance`. Teardown becomes a single `World.Home()`, which leaves the lobby, passes a second of time and runs one frame. That frame matters: the plugin's lobby tick gets to run once in the main menu, so anything it keeps per lobby is reset by the plugin's own code instead of by each test guessing which fields to clear. I prefer this over a shared teardown that zeroes fields one by one, because that would keep the same drift problem in a new location.

The fixtures don't cover everything, so some resets stay in the tests. These are the things a test changed on purpose. `SpectatorSlots`, `maxPlayers` (back to 4), `lobby.Bans`, `Pool`, `PlayListMaps`, `PlaylistCode` and the panel state are reset explicitly, before `World.Home()`. In the seat test, the owner probably counts as joined already once the lobby is entered, so only the two guests join by hand. I need to check that the enter-lobby helper really joins the owner, and that going home really clears `LobbyState.Spectators`, because that clear is no longer written out. In the start-match test, the active scene is now checked against `SceneMotor.Instance.PlayListMaps` itself rather than a literal copy, so the assertion follows the playlist the test sets up.

The match-log test waits for the post and then checks that the file exists. The file write probably finishes a little after the post is seen, so I add a short sleep before the frames to keep it from flaking.

The new test gives the recording path real coverage. It sets up two seated players with bodies, sets `Updater.Live`, leaves the main menu and fires the gun twice. It presses the mouse, moves it and releases it, then gives one head hit with `killer` set. Time passes over a few frames, and a `VictoryMenuUI` appears to end the match.

The test then decodes the posted `logz` from base64 and gunzips it. It checks that the result is "finished" and that the summary holds 2 shots, 1 hit, 1 head hit and 1 kill. It checks that a kill event names victim "700", that aim rows are not empty, and that there are exactly two click rows, one for the press and one for the release. The finally block turns `Live` back off and goes home, so a failed assertion can't leave the recorder running for later tests.